When the job manager window is closed, Mono destroys the dialog's window, and the job list loses its window handle with it. The background update that refreshes the scheduled jobs list keeps running while the window is closed. With no handle, that refresh no longer goes through the thread that showed the form and instead touches the list from the update thread. The list should keep being refreshed correctly on its owning thread after the form has been shown and closed, not only before it is first shown.

Inside ShowJobManagerForm, jobManagerForm.ShowDialog() is called and the method then returns with nothing more. On Mono, closing a modal dialog destroys its window. After that, the list's InvokeRequired reports false. ReFreshScheduleJobsView, called from the update thread, then probably updates listView_ScheduleJobs directly on that thread instead of marshalling the refresh. The existing test only covers the case before the form has ever been shown, so this gap goes unnoticed.

The smallest fix is to read jobManagerForm.Handle right after ShowDialog returns, on the same thread that showed the dialog. That recreates the window there, and the list again belongs to a thread other than the update thread. I prefer this to guarding every refresh path. The existing Invoke-based refresh logic then works unchanged. It still needs a look whether that thread keeps pumping messages after the dialog ends, because otherwise Invoke calls to it could stall. Reading Handle on other runtimes, where the window may survive the close, should be harmless.

I want to extend the existing test. It already refreshes and checks that the job's item appears. After that, it should call ShowJobManagerForm through reflection on a Task, wait until form.Visible, close the form through form.Invoke, and wait up to 15000 ms for the call to return. Then it asserts that list.InvokeRequired is still true. I also cast the field to its actual type, DoubleBufferedListView, which needs the SupportUtils using. The test name should say that it covers the state after the form closes as well.